The dashboard and settings code reaches the last-scan settings store and the shared XML serializer through AppContext members with opaque names (fdb, fdd). The serializer's methods are just as unclear: dny, dnj and dnz. On top of that, XmlStore carries duplicate entry points, with SaveToFile and Deserialize doing nothing but forward to dny and dnz. Reading any call site, such as the folder branches that parse FileDetails, means looking up what these letters mean. I want clear, descriptive names and a single method per operation, with no change in behaviour.

Today this view model reads the last-scan settings with AppContext.fdb.ktt(), both in the header refresh path and at the start of the category switch. In the privacy and junk folder branches, it turns an entry's FileDetails into a list of strings with AppContext.fdd.dnz<string>(...). On XmlStore, dnz is the real parser and returns an empty list on failure, so the ToList calls never see null. Deserialize exists beside it only as a forwarder. The same holds for dny and SaveToFile. Having two names for each operation is the main source of confusion.

My plan is to give the AppContext accessors descriptive names and fold each XmlStore forwarder into the method it wraps. The real bodies take the readable names SaveToFile, Deserialize and SaveListToFile, and the thin wrappers go away. The code suggests an alternative: move callers to the existing wrappers and leave dny/dnz in place. That would keep the opaque names alive and the double indirection with them, so I'm folding instead. SerializeToFile and SaveLogDetails stay, now calling SaveToFile. I'm leaving the store's own method names (ktt, ktv, arc, aqo) alone; renaming those is a separate step. Nothing about control flow changes. That includes the existing comment that a null from ktt() only surfaces when lastScan is first read, and the fact that folder items are handed to hgo/hgp on the worker thread.

Every reference has to move together. That means the other dashboard view model, the settings wrapper, ProgramSettings, the exclusion catalog, the startup path that seeds the store, and the doc comments that mention fdd. I still need a project-wide search for leftover fdb, fdd, dny, dnj and dnz uses. A test should pin down that Deserialize still returns an empty list on bad input, and that a SaveToFile/Deserialize round-trip of a string list gives the same items back.